The board game's scene handling has several rough edges. When you leave an online game and go back to the menu, the GameSparks turn-taken listener stays registered. Opponent turn messages can then reach a game manager that no longer exists. During a move, clicks are still accepted, so a second move can start before the first has handed the turn over. Clicking empty space, where the ray hits nothing, can throw. The footstep sound can also keep playing after a piece finishes moving. Leaving the scene should leave no listener behind, input should be ignored while a move plays out, clicks on nothing should be harmless, and footsteps should always stop when movement ends.

Today Awake subscribes TurnTakenHandler to ChallengeTurnTakenMessage.Listener when the game is online, but nothing ever unsubscribes. The listener is a static event, so after the player presses back to the menu it still holds a delegate pointing at a destroyed GameManager. When the next turn message arrives, or a new scene loads and subscribes again, the handler runs against a dead object or runs twice. The fix is an OnDestroy that removes TurnTakenHandler. I unsubscribe unconditionally and do not repeat the GameMode check, because removing a handler that was never added is harmless, and PlayerPrefs could have changed since Awake.

Clicks go through Update. In GameMode 2 any mouse-down goes through, and in mode 3 or against the AI a mouse-down goes through when PlayerNumber equals TurnPlayerNumber. MoveGamepiece is a long coroutine with walking loops and WaitForSeconds pauses. TurnPlayerNumber only flips near its end, so for that whole stretch the current side can still click and start another move. I add a moveRunning bool. It is set at the top of MoveGamepiece, cleared just before the block that sends the online turn and swaps the turn, and checked in both click branches. I could have tried comparing turn state, but the turn does not change until the end, so it cannot tell me that a move is in progress. An explicit flag is the direct answer. I clear it before the turn swap rather than after because the swap branches may send the online message or hand off to the AI. The flag should already be false by then so the next mover's input is accepted. I still need to check whether any early exit in MoveGamepiece skips that clear. If one does, input would lock for good.

In both branches the Physics.Raycast result is ignored. When the ray hits nothing, hit is default and hit.collider is null, so CompareTag throws. Returning early when the raycast reports no hit fixes that, and it has no effect when a collider is hit.

The footsteps coroutine is stopped only inside the distance check, just before break. If a walking loop ever ends some other way, the sound keeps looping. Moving StopCoroutine(footsteps) to just after each loop, in the jump leg, the second leg and the plain move, makes sure it is stopped on every way out of the loop. The "idle-01" animation call in the jump leg stays inside the check, and the other legs already animate after the loop.

There are a few edge cases. If the scene is destroyed mid-move, the flag dies with the object, so that is fine. An online opponent's replayed move also goes through MoveGamepiece, probably via TurnTakenHandler, so it sets the flag too. That looks right, since the local player should not click during the replay anyway. In the AI path, the AI's move also sets and clears the flag, and the PlayerNumber check already blocks clicks during its turn.

The online test should pin down the listener cleanup. It starts an online game, clicks a piece so the scene is live, presses BackToMenuButton on the main camera, waits briefly for the scene teardown, and asserts that ChallengeTurnTakenMessage.Listener is null. That proves no handler is left behind. Further tests could click empty space and expect no exception, and click again during a move and expect no second move to start.